Typing a non-numeric card reader address over the address combo and pressing save crashes with a FormatException instead of refusing the save. The same text can also trip the selection handler. The form should refuse such an address with its usual message and keep working.

When every combo has a selection and PortID is set, the save handler converts cmbKartOkuyucuNo.Text with Convert.ToInt32, treating empty text as "0". The comment there already admits that non-numeric text throws. The selection-change handler also runs Convert.ToInt32 on SelectedItem, which can fail the same way once text has been typed over it. I want the refusal to go through the existing branch, which probably already shows the form's message when a field is missing. So the numeric check joins the same condition, as an int.TryParse with the same empty-to-"0" rule, and the parsed value feeds Adres. That way I add no second dialog. In the selection handler I use TryParse and fall back to 0, since that path only records the address for a later delete.

The test re-selects type and port, then types "x" plus a real address into the address combo. It clears the captured messages, presses btnKaydet and asserts exactly one message without an exception. Afterwards it restores the valid selection, so the remaining close-and-check steps still see the real address.